The shared server client on GameManager is reached through the field `torvilix`, an unclear name, while the callbacks that talk to it are already named after the mailman (OnMailmanDone and similar). Code should reach it as `mailman` everywhere, so call sites read consistently and the name says what it does.

In SettingsModuleSignature, UpdateSignature compares the local signature with `GameManager.instance.torvilix.userStatus.signature`. When it sends, it first copies the value into pendingSignature and then calls `torvilix.UpdateSignature`. OnSignatureUpdated writes pendingSignature back into `torvilix.userStatus.signature` whenever the status is not "error". None of that logic needs to change. Only the way the client is reached does: each reference becomes `GameManager.instance.mailman`. I'm doing a straight rename rather than adding a forwarding property under the new name. A forwarding property would leave two names for the same object and keep the confusion going.

The field on GameManager has to be renamed along with every user of it. That includes the options mode's isAuthenticated check, the letter display, the sticker sheets, the screensaver, the feedback and reply screens, and the signature login hook. Anything still using the old name will fail to compile, which makes it easy to find what was missed. The existing signature tests need the same rename. They should keep pinning the behaviour: after a failed update the stored signature stays "e", and after a restart it reads back as "z".